On the category/zone detail screen, the "bloqué" checkbox does not update when I switch to creating a new category or select an existing item. It keeps showing the previous state, so users can see or save the wrong blocked status.

In both the new-item branch and the selected-item branch of the view model, the code assigns `isbloque` directly, to `false` for a new entry and to `MyCurrentItem.bloque` for an existing one. The other fields, such as `Tilegroupe` and `Mylibelle`, are followed by explicit `RaisePropertyChanged` calls. `isbloque` has no such call. It is lowercase and looks like a plain field, or a property without notification, so the binding never learns that the value changed and the checkbox stays stale.

I could turn `isbloque` into a full property whose setter raises the event. That means checking how it is declared and bound elsewhere. The smaller fix, and the one that matches the existing style here, is to call `RaisePropertyChanged("isbloque")` right after each assignment. The string has to match the binding path exactly. To test it, select an item with `bloque` true, then a new item, and confirm the checkbox toggles both ways.